Saving a list-sweep setup with XmlSerializer and loading it back does not give the same setup. The interface-typed and descriptor-bound members (Smu, Ranging, Sources, Compliance, PowerCompliance) cannot be written and read back in a usable form. The sweep list values and the compliance are not kept. These numbers should survive a save and reload so that stored measurement setups can be restored.

In this list-sweep setup class, Smu, Ranging, Sources (a QualifiedDoubleTable), Compliance and PowerCompliance (both IQualifiedDouble) are public read/write properties. XmlSerializer tries to handle every public read/write property. An interface type such as IQualifiedDouble cannot be deserialized, and the Smu and ranging objects are tied to the runtime instrument context, not to data a file can rebuild. So the serializer either fails on this type or cannot round-trip these values. What actually has to survive is the plain data: the list of source values and the compliance number.

I mark those rich properties with XmlIgnore. For the data I add two plain-typed properties, SourcesIO as double[] and ComplianceIO as double. They read through the existing GetSourcesValue and GetComplianceValue. They write through SetSources and SetCompliance, so whatever validation those setters do still runs. I do not try to make QualifiedDouble serializable, because the interface-typed properties would still block the serializer. PowerCompliance and ranging are not kept, and I probably need to check that reloading them as defaults is acceptable. The sibling I, V and secondary sweep classes need the same treatment. Container classes such as SecondaryIvListSweepSetup need parameterless constructors on a virtual SMU so the serializer can create them. A test should round-trip a setup and confirm that the source list and compliance come back equal.